The report and business-logic query builders pass bare integers as operator and comparison codes to the query classes, such as 20 and 21 for joining tests and 3, 4, 2, 10, 12 and 19 for comparisons. Nobody reading a filter can tell from those numbers whether a test means equality, a range bound, "not null" or "in list" without checking the query library. Every such call site should state its intent in readable form. The queries they produce, and so every report total and filtered list, must stay exactly as they are today.

In this report class, getTotalInvoiceItem and getTotalOrderItem each build a CompositeTest with SetOperator(20). They add AttributeTest entries on BRAND_ID and on INVOICE_DOCUMENT_ID or ORDER_ID with code 3. For PARTNER_ID they use code 19 when a list of partners is passed and code 3 for a single partner. The larger period query further down uses the same pattern with more codes. It uses 2 to require the hierarchy field to be non-null and 4 to exclude an empty string. When chkCompetence is set it uses 3 for PERIOD; otherwise it uses 12 and 10 as the lower and upper bounds on dateField. It also builds two OR groups with Operator = 21, one over STATUS_ORDER values and one over the document-type keys returned by BLLSetup.FindKey.

Nothing here is broken at run time. The problem is that the numbers carry all of the meaning. A maintainer who reads "dateField, dpSince, 12" has to look up the query library to learn it is a "greater or equal" bound. A mistyped code, say 10 where 12 was meant, would quietly change a report total and still look plausible. The same habit appears in other report and BLL classes, and I want them all to read the same way.

My plan is to use named constants on the two classes, CompositeTest.AND and CompositeTest.OR, plus AttributeTest.EQUAL, NOT_EQUAL, NOT_NULL, GREATER_EQUAL, LESS_EQUAL and IN. I prefer this to wrapping each filter in small helpers like the existing AttributeTest.NotNull factory. Helpers would mean new signatures and a wider rewrite, and a simple substitution is easy to review one call site at a time. Before swapping anything I have to confirm that each constant holds exactly the number it replaces: AND 20, OR 21, EQUAL 3, NOT_EQUAL 4, NOT_NULL 2, LESS_EQUAL 10, GREATER_EQUAL 12, IN 19. If any of them differs, the filter meaning changes without notice.

A few call sites need extra care. The NOT_NULL test passes null as its value, so only the code changes and the value argument stays as it is. The IN tests pass list_partner, a collection, so IN has to stay paired with a list and EQUAL with a plain string. Some places set the operator through SetOperator and others through the Operator property or an object initializer, so each is switched in its own form. The dpCompetence adjustment to the first day of the month, and the rule that joinTpDocument is added only when keys.Count > 0, are logic rather than codes and stay as they are.

The same substitution belongs in the other report classes, such as the product ranking queries, and in the BLL classes. That covers the authorization lookup, the product and last-order queries and the partner suggestion query. While sweeping I need to look for any remaining bare-number operator or comparison codes in the project. The old comment about passing codes 20 and 3 "as given" reads oddly once names are in place, so it is worth a second look.

A test should prove the change is behaviour-neutral. For getTotalInvoiceItem and getTotalOrderItem, with both a single partner and a partner list, and for the period query in competence mode and in date-range mode, the WHERE clause text and its parameters should match what the numeric codes produced before. Comparing the resulting totals on a fixed dataset would back that up.